When a user presses Commit or Rollback on the auto-rollback confirmation form and the operation fails, the message label stays empty. The subscriber fills in an error description, but that text never reaches the form, so the user sees nothing explaining why the commit or rollback did not go through. The form should show the error text the handler produces whenever the handler reports failure. This applies to both buttons and to the automatic rollback when the countdown runs out, so users can understand and act on the failure.

The form declares an `UpdateEventHandler` delegate that takes `UserChoose`, `DbUpdateType` and a `string ErrorMessage`, and it returns bool. Each caller creates a local `ErrorMessage` set to `string.Empty` and passes it to `UpdateTrigger`. `simpleButtonRollback_Click` and `simpleButtonCommit_Click` copy it into `labelControlMsg.Text` when the call returns false. Because the string goes in by value, a handler that assigns a message only changes its own copy, so the label always gets the empty string. An existing comment in the timer path already notes this: text set by the handler never reaches the label.

I could add a property on the form or a separate error event. But the code already clearly intends an out-parameter pattern: a local is initialised, passed in, and read afterwards. Making the parameter `ref string ErrorMessage` fits that pattern with the least disruption. I prefer `ref` to `out` because the callers already initialise the local, and an `out` parameter would force every handler to assign it even on success. All three invocation sites need `ref` added. That includes the countdown path, so I will also drop the outdated part of that comment and keep the note that `UpdateTrigger` is called without a null check. Changing the delegate signature breaks every subscriber. The `AutoRollback_UpdateTrigger` handler in the GarbeLio code has to take `ref string ErrorMessage`, and any other subscribers probably need the same edit. With several subscribers on a multicast event, the `ref` string passes through them in order, and only the last return value counts.

A test should attach a handler that sets `ErrorMessage` and returns false, then confirm that the text appears in `labelControlMsg` for both the Commit and Rollback buttons. It should also confirm that a true return still marks the form accepted.